The game controller carries a lot of noise around cell setup and recolouring. The same colour lookup is held in a throwaway local in several loops. Calls to Instantiate and Destroy are fully qualified even though the controller is a MonoBehaviour. Single-use temporaries sit in the board sizing and matrix parsing. The Matrix constructor computes a value it never uses. I'd like this tidied so the code reads directly, with no change in behaviour: same cell sizes, colours, grid edge and board rebuilding. That makes later work on the board logic easier to review.

The controller builds and repaints the board in several places. Each place follows the same pattern. A loop over m.AllCells looks up Config.CELL_COLOR for the cell's col, stores it in a local Color, and assigns that local to the Image component. This happens in the plain refresh loop, in the loop after StartColorProcessing, and in both spawn loops. The spawn and rebuild paths call UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. The board sizing stores the cell size in a Vector2 local before handing it to grid.cellSize. The matrix string parser keeps the square root in a float local before casting it to int for m.edge. In the Matrix constructor, ELEMENTS is set to edge * edge and then never read.

None of this is wrong. It is just indirection that makes a reader check each temporary for a second use that never comes. GameController derives from MonoBehaviour, which inherits Instantiate and Destroy from UnityEngine.Object. The short, unqualified calls resolve to the same methods. I want to inline every single-use temporary and drop the redundant qualifier. I'll leave the surrounding comments alone, since they still describe the behaviour accurately. That includes the notes on Destroy taking effect at end of frame, on the coroutine filling AllCells[i].go later, and on non-square counts truncating. I could pull the repeated colour assignment into a helper. But that adds a name and a call for a one-line body, and this pass is meant to be purely subtractive.

The edge case I have to be careful with is the cell width division. The current code casts cells to float before dividing boardWidth. Dropping that cast only preserves the result if boardWidth is itself a float. It probably is, given how it's used for layout, but I need to confirm the declaration before removing the cast. If boardWidth were an int, the expression would become integer division. The 600 by 12 example in the comment would still give 50, but widths that don't divide evenly would be truncated. The parser change is safe on its face. Mathf.Sqrt returns a float either way, and the (int) cast still truncates the same way, so ten values still give edge 3 as the comment says.

Beyond this file, the only related edit is deleting the unused ELEMENTS local in the Matrix constructor. It has no effect on how edge or AllCells get stored. I'll also check the project for warnings about unused locals afterwards. No public names change, so callers need no updates.

Since the goal is zero behaviour change, a test should pin down observable results rather than structure. A board of a given width and cell count should give grid.cellSize equal to width divided by count on both axes. It's worth including a count that doesn't divide the width evenly, to guard the float division. After spawning, rebuilding, or a colour move, every cell's Image colour should equal Config.CELL_COLOR at that cell's col. Parsing a matrix string should set m.edge to the truncated square root of the value count, so the documented four-cell example gives 2 and a non-square count truncates as before.